The pay-failure test registers a fresh order ID on every attempt, so it only checks Java-side failures that arrive right after a new order. It should show that failure callbacks return to the originating screen even when no new order arrives for that attempt.

Right now each pass of the loop in JavaSidePayFailuresGoBackToTheScreenThePayOpenedFromAndPopFailure switches to GS_SHOP_MENU, calls setIsLunxu, switches to GS_Loading_Buy_Menu, then calls shopBuyOrderIDSDK("o1", "") and asserts xs_buy_order before firing overBuyOrderIDSDK or deletBuyOrderIDSDK. Because the order is re-registered every time, the second failure callback never runs against state left behind by the first. That probably hides whether the return-to-screen path (GS_SHOP_MENU restored, buyLoadingWidget hidden) depends on an order having just been registered for the current attempt.

I'll register the order once, and assert xs_buy_order equals "o1", before the loop. The loop then only opens the shop, starts a buy and fires the failure. The first pass still has a fresh order. The second pass runs on whatever order state the first failure leaves, which is probably cleared or consumed. The test should pin that in both passes State returns to GS_SHOP_MENU and the loading widget is inactive. Other assertions later in the loop body still need a look in case they assume an order was set during that pass.